Three test classes each hand-build the plain costume's pet art list through the same private-reflection code. It is duplicated and hard to read. Tests should be able to say, in one line, which pets get which prefab in the plain costume.

Today MemoryTests, TownPetTests and TownThoughtTests each reach into CostumeItem by reflection. They fetch the non-public nested TargetData type, create an array of it, fill "tamagotchi" and "prefab" on each instance with Set, and write the result to CostumeItem.None's "targetDatas". I'll put one helper on TestGame, next to the existing Set, that takes (TamagotchiID, GameObject) pairs and does the same. A params tuple array keeps the single-pet calls short, and TownPetTests can still pass a built array.

The three sites behave differently. TownThoughtTests copies the existing targets and appends Kuchipatchi, while the helper replaces the whole list. I need to check that this test only needs Kuchipatchi's art, or it may lose entries it relies on. The helper's comment should say that it replaces the list. TestGame will need the Gameplay and Items.Costumes usings. The callers can then drop their now-unused usings, and the tests should still pass.